The data lineage diagram queries (outflow, inflow, full diagram and the flow-object queries) check view permission on whatever object type the request sends alongside the data source id. The check should always apply to the data source itself, matching what the query actually reads.

In GetDataSourceLineageDiagramOutflowQueryAuthorizer, the Viewable requirement builds an ObjectIdWithType from request.DataSourceId and request.DataSourceType. The type string comes from the caller. The data lineage queries read the id as a data source, so the permission lookup can key on a different object type than the one actually returned. The sibling authorizers for inflow, the full diagram and the flow-object and count queries build their checks the same way from request-supplied types.

I'll pass SharedObjectTypeEnum.ObjectType.Database as the type, which needs the Brivitro.Shared.Enums using. The license requirement stays as it is. I'm not checking that the request's type is Database, because the query ignores that value when it reads the data. The same edit goes into each sibling authorizer, and the comment in the flow-objects authorizer should describe the new behaviour. A test should send a non-Database DataSourceType and confirm the check is made against the Database permission for that id.